The method that renders a designer row into a bitmap, covering the header corner, icon, two text lines, a value, and optional buttons, keeps duplicate local copies of its width and height parameters and uses those copies throughout. A reader has to confirm that the copies never diverge from the originals before trusting any of the layout arithmetic. This makes the method harder to read and to change. The method should use its own parameters directly, and the rendered output should stay exactly as it is now.

Right now the method sets `width2 = width` and `height2 = height` at the top and never reassigns any of the four names. `width` and `height` appear only in `new Bitmap(width, height)`. Everything after that reads the copies: the white corner triangle points at `width2 - h` and `width2`, the text width calculation `width2 - x - padding.Right - paddingText.Right`, the `height2 / 2` line height, the vertical centring of the value text, the colour swatch and the checkbox image, and the height passed to `buttons.Draw`. The copies are pure aliases. They make a reader wonder whether the bitmap size and the layout size are meant to differ somewhere, and they never do.

The fix is to delete the two aliases and use `width` and `height` wherever the copies were used. I considered going the other way and giving the copies a real meaning, for example a layout area distinct from the bitmap size. Nothing in the method needs that, and it would only formalise the confusion. The parameters already describe the canvas, and `x`, `y`, `padding` and `paddingText` cover the insets, so a second pair of dimensions adds nothing.

The main risk is arithmetic type. Because the copies were declared with `var` from the parameters, they have exactly the parameters' type, probably `int`, since they feed the `Bitmap` constructor. So `height / 2` keeps whatever division the old `height2 / 2` performed. Integer division before assignment to the float `textHeight` stays integer division. An odd height truncates the same way as before, and the commented header case of 82 still gives 41. The mixed expressions like `height / 2 - textHeight / 2` and `height / 2 - bitmaps.Height / 2` also keep their current promotion order. I am not changing any of these expressions, only the name they read, and fixing odd-height rounding would be a separate decision.

No other file needs to change. The aliases are local to this method and the signature stays the same, so callers are unaffected. Inside the method I need to make sure every use of `width2` and `height2` is replaced, including the corner points, `textWidth`, `textHeight`, the value rectangle, the colour and bool rectangles, and the `buttons.Draw` call, so nothing dangles and the compiler confirms it.

For a test, the best pin is the output itself. Render a few representative rows to bitmaps before and after and compare the pixels: a header with an icon and both text lines, a lone main line, string, colour and bool values, an odd height, and a row with buttons. Identical images show that the layout, including the integer halving and the corner triangle, is unchanged.